Asking for available replenishment task info when no tasks match currently returns a failure ("Could not calculate available task information."). An empty result isn't an error. Callers should get zero counts for available, priority and location-assigned tasks so dashboards and clients don't mistake "nothing to do" for a fault.

The info query groups tasksQuery on a constant so all three counts come back from one round trip. When no rows match there is no group, so FirstOrDefault yields null. The null branch then returns Error.Failure with "General.Failure". The comment above the query even calls this out as intended, but it conflates "no tasks" with "couldn't compute". The fix is to treat null as the empty case and return a LegacyAvailableReplenTaskInfo with TotalAvailableTasks, TotalPriorityTasks and TotalLocationAssignedTasks all zero. I'll also update the comment to match.

I'm keeping the single grouped query rather than splitting into three CountAsync calls. Those would handle empty naturally but cost extra round trips, and the null check is already the right hook. A test should pin down that after every task is consumed or removed, GetInfoForAvailableTasksAsync succeeds and reports TotalAvailableTasks as 0. The existing test that empties the task table is a good spot for it.